We can already ask the e-despatch service whether a VKN/TCKN belongs to a registered e-despatch user. We still cannot read that user's aliases: the PK and GB labels, their titles and their creation times. Without them the system cannot pick the right receiver or sender alias when it sends an e-irsaliye. The wanted outcome is that a caller who passes a VKN/TCKN gets back the full alias list, in the order the service returns it. Each alias should come back with its type, alias, title and both creation timestamps.

The SOAP request builder already writes a lone `vknTckn` element when `param.VknTckn` is set. The `GetDespatchUserAliases` call takes the same single value, so the builder needs nothing new, only a comment that names both actions. On the response side, the parser has branches for other actions and an `IsEDespatchUser` branch that reads a true/false `<Value>`. No branch turns a repeated set of `<Items>` into a list, so an alias reply has nowhere correct to go.

I will add a branch keyed on `action == "GetDespatchUserAliases"` and place it before the yes/no branch. It walks `contentXml` with case-insensitive `IndexOf` searches for `<Items>` and `</Items>`, cuts out each block, and uses `ExtractElement` to fill an `EDespatchUserAlias` with Alias, Title and Type. This matches how the file already handles XML, with string searches and `ExtractElement`, and I prefer that to bringing in a full XML parser for one list. Two edge cases need care. If a closing tag is missing, the loop stops and does not throw. The two timestamps go through `DateTime.TryParse` with the invariant culture, so an empty or unparseable value becomes null and does not fail the whole call. An empty reply gives an empty list and still counts as success.

The service method and the `DespatchUserAliasResponse` type probably need wiring in other files. The test should show that for a known VKN the aliases come back in document order, PK first and then GB, with the right Type/Alias pairs. It should also show that the existing yes/no checks still pass.